The web sign-in page in Acquisition.Views looks up its localized strings (the company loading label and the loading dialog shown while the email step runs) through a reference the compiler can mistake for something else. It should always use the app's resource strings, so the page builds and shows the right localized text.

Right now the page writes Resources.Resources.MDLoading into CompanyLoading.Text in the constructor. In WebViewOnNavigated, when the URL contains "username=", it calls ShowLoading with Resources.Resources.InitialEmail. Inside a page class, the bare name Resources probably resolves to the page's own Resources member, which Xamarin.Forms pages inherit as a ResourceDictionary, and not to the Acquisition.Resources namespace. So the expression either fails to compile or does not point at the generated strings class. The view models can keep the short form because they probably have no such member. The new LoginPage already uses the full form.

Renaming the member or adding a using alias would be more intrusive than needed. The simplest fix is to write Acquisition.Resources.Resources in full, which also matches LoginPage. I should check the rest of this file, and other page code-behind files, for any remaining short Resources.Resources references. A test should confirm that the project builds and that the label and the email loading dialog show the localized MDLoading and InitialEmail texts.